When I choose Open SaveData while a SaveData is already open, its window closes first. If I then cancel the file dialog, or the chosen file fails to load (for example, "Invalid SaveData format"), the Close, Save, Save As and Slot 1/Slot 2 menus stay enabled. They still point at data whose window is gone. Once the window has closed, the app should treat the SaveData as closed, the same as choosing Close, so that only New and Open remain available.

The open handler first closes the MDI children and exits if any remain, which is the case where saving failed or was refused. It then shows the file dialog. On cancel it plays the back sound and exits. On a read or parse failure it also exits. CurSaveData and CurFilePath are replaced only once both the read and the parse have succeeded. So on every early exit after the children have closed, CurSaveData and CurFilePath still hold the old values, and the menus are still enabled. The menus then act on data with no window. The comment on the cancel branch even says the data is left untouched while the children are already gone.

The fix is to treat a successful close of the children as closing the data. Right after the "abort if saving failed" check, I'll set CurSaveData to Nothing, clear CurFilePath, and disable the SaveData menus. The close handler already clears CurFilePath and disables Close, Save, Save As, Slot1 and Slot2 inline. I'll pull those five lines into a private helper and call it from both places, so the two paths can't drift apart. I'm not delaying the reset until after the dialog, because the window is already gone by then. The success path still sets the new data and path after parsing, and it probably re-enables the menus through the existing interface update. The comments on the cancel branch and the success assignment need rewording to match.

A test should open a file with an invalid format, answer the message box, and check that Slot1ToolStripMenuItem is disabled and that no FormPleaseWait is left open. A cancelled dialog should end in the same disabled state.